In the IO systems calculation, the module dimension table marks a missing height, width or depth with the generic Incomplete status and a present value with Complete. The code comment says a missing property should mark only that cell as partly failed. The cell statuses should read as partly failed or success, so the table shows missing dimensions the way this calculation intends.

Today each module row holds the MLFB, the slot name and three property cells: height, width and depth. Each property cell gets CalculationStatus.Incomplete when its value IsNull and CalculationStatus.Complete otherwise. The row is always added, so one absent value never drops a module, and that part is right. The problem is the status itself. The comment above these lines speaks of a cell being "partly failed", but Incomplete and Complete are generic values. The sibling controllers are also moving off Incomplete to statuses that fit their own meaning, such as Ok/Warning, FinishedSuccessfully/Undefined or Complete/Warning. For this table, CalculationPartlyFailed and CalculationSuccess match the comment, so I use those rather than the shared pair.

The condition stays exactly as it is. Only the status chosen for the IsNull branch and for the non-null branch changes, and it changes the same way for all three properties. The row layout, the MLFB cell and the slot cell (which is built without an explicit status) stay untouched. Anything that reads these cell statuses, for example display or colour mapping or aggregation over the table, probably still needs a look so it handles the new values. A test should give one module a null Depth and check three things: the depth cell is CalculationPartlyFailed, the height and width cells are CalculationSuccess, and the row count still includes that module.